Callers of the MAPI wrappers need to pass "no sort order" and check whether a sort order set was supplied by comparing it with Nothing. SSortOrderSet is a value type today, so that check does not work as intended and a missing sort order cannot be told apart from one that was set. It should be nullable like the other wrapper arguments.

SSortOrderSet is currently a Structure holding only a Friend _ptr As IntPtr. It is built through Create or through the widening conversion from IntPtr. Because it is a value type, code that checks "sortOrder Is Nothing" or passes Nothing as an optional sort argument does not behave as for a reference type. Nothing becomes a default instance with a zero pointer, so "not supplied" can only be inferred from _ptr. The new COM wrapper methods probably follow the same pattern as their Nothing checks on EntryID and Guid?. So I turn SSortOrderSet into a Class and keep the layout sequential, with StructLayout(LayoutKind.Sequential), so the single IntPtr field stays where it was.

I am not wrapping it in Nullable(Of SSortOrderSet), which would push .Value access onto every caller. Create and CType still return New SSortOrderSet With {._ptr = ...}, so they keep working. I still need to look at existing callers that read _ptr on a possibly uninitialized value, because those now get a NullReferenceException instead of IntPtr.Zero. The same goes for places that rely on copy semantics. LPSSortOrderSet stays a structure. A test should confirm that Nothing reaches the native call as a null pointer and that Create still produces a valid buffer.